When buffers are reset on 64-bit processes, ResetBufferRecord reads and clears only 32 bits of the native record's buffer pointer. crm gets a truncated value and half the pointer stays set. Resetting should pass and clear the full pointer on any platform.

ResetBufferRecord treats CRecord as an array of 32-bit ints. It zeroes word 1, then hands words[2] to crm, then zeroes words[2]. The field starting at word 2 is really a pointer. On a 64-bit process that pointer spans words 2 and 3, so crm gets only the low half, and the high half survives the reset. cgg or cgi might then see a non-null leftover when they dispose the buffer. The fix reads and writes that slot as nint, starting at words + 2. I keep the existing word offsets rather than rewriting everything against struct fields, because the comment ties the layout to the native type and I want the offsets unchanged. I keep the call order: pass first, clear after.

The crm P/Invoke signature still takes an int, so it has to change to nint. I also need to check the native declaration. I should look at whether the pointer is 8-byte aligned at offset 8 on 64-bit, since any padding would move it. A test on a 64-bit process should set a pointer value with nonzero high bits and check two things: crm receives the full value, and all 8 bytes are zero afterward.